In the player class, several names read as booleans but are not. The two fields holding `ThresholdChecker` instances are called like yes/no flags, and they are easy to confuse with the `IsAlertHp` and `IsAlertSatiety` properties that use them. The local variable that stores the result of `DowngradeStrength` in the weapon and shield downgrade methods is named as if it asked "is there a delta?", when it really says whether the downgrade took effect. I want these renamed so the names say what they hold. There should be no change in behavior.

Right now the player keeps two `ThresholdChecker` objects in fields named `_isAlertHp` and `_isAlertSatiety`. They are built in the constructor-like setup from `settingMaster.PlayerHpAlertThreshold` and `settingMaster.PlayerSatietyAlertThreshold`. The public properties `IsAlertHp` and `IsAlertSatiety` then call `EqualOrLessThan` on them, passing the current and max values. So `_isAlertHp` differs from `IsAlertHp` only by casing and an underscore, yet one is a checker object and the other is a bool. Reading `_isAlertHp.EqualOrLessThan(...)` looks like calling a method on a boolean, and it is a small trap.

The downgrade methods for the weapon and the shield store the return value of `DowngradeStrength(delta, equipmentCorrectionValueLowerLimit)` in `isDelta`. The nearby comment explains that a false return, for example at the lower limit, means Cancel. So the bool really answers "was the strength actually lowered?" The name `isDelta` hides that. It echoes the `delta` parameter without explaining anything.

I'll rename the fields to `_hpAlertChecker` and `_satietyAlertChecker`. They describe what the object is and match its type name, while the properties keep their `Is…` names because those are the real booleans. I'm not turning the checkers into properties or inlining them into the getters. Each one is built once from settings, and keeping it cached in a field is fine. The local becomes `isDowngraded`, which reads naturally in the ternary that picks `DownStrength` or `Cancel`. I considered names like `succeeded`, but `isDowngraded` ties the result to the method it came from.

The fields are private and the locals are method-scoped, so every use should be inside this file: the two declarations, the two assignments, the two property getters, and the two downgrade methods. I should still search the project for `_isAlertHp` and `_isAlertSatiety` in case something reaches them by reflection or in a partial class part. The public property names `IsAlertHp` and `IsAlertSatiety` stay untouched, so callers and any UI bindings are not affected.

The logic stays the same: same thresholds, same comparison, same mapping of true to `DownStrength` and false to `Cancel`, with the `Guarded` early return left as is. A test isn't strictly needed for a rename, but any existing tests should still pass. Useful cases to pin down would be `IsAlertHp` flipping exactly at the threshold under `EqualOrLessThan`, and a shield or weapon at the lower limit returning `Cancel`.